The generated data cannot back the hero screens that are now being opened. The hero actors carry no icon, and the attack skill level carries none either. Each actor level lists only one active skill entry, a zero. A hero can now reach a star level of up to five, so any lookup of the active skill for stars one to five finds nothing. The two heroes need an icon, and at every star from one to five they should use the attack skill. That skill level needs an icon so the skill views can draw it. The army rows must stay as they are.

Today `_actorLvl` builds the active-skill vector from a fixed `{ 0 }` for every row. `_actor` sets an id, a name, an army kind, types and an attack type, but no icon. `_skillLevel` creates the Volley row without an icon vector. The heroes' part now caps heroes at `MAX_HERO_STAR = 5`, and the active skill is indexed by star level. So for a hero at stars 1 to 5 the lookup probably runs past the end of a one-element vector, or returns no skill. Screens that draw an actor's or a skill's icon also have nothing to read.

I will give `_actorLvl` an optional `_stars` argument that defaults to 0. It builds an array of `_stars + 1` entries, leaves index 0 at zero (the monster's slot, no skill), and fills indices 1 through `_stars` with `ATTACK_SKILL`. I could hard-code a six-element array for the heroes. A count ties the vector length to the star count and keeps the ARMY call unchanged: with the default it still yields `{ 0 }`, exactly as before. I pass 5 for ALLY_GENERAL and ENEMY_GENERAL. I keep the vector creation before `StartActorLvl`, because FlatBuffers will not build a vector while a table is open.

For the actor icon I add a `StructCommonResource` inline with `_id, 1`, the same shape the actor level already uses for its model. Structs are written inline, so this can sit between the start and end calls. The skill icon is a vector of structs, so a small `_icon` helper builds it with `SkillLevel.StartIconVector` and `EndVector`, and calls it inside the `CreateSkillLevel` argument list. That is fine, because the argument is evaluated before `CreateSkillLevel` starts its table. It mirrors how the heroes' part builds an item icon.

A test should read back the hero ActorLvl rows and check that `ActiveSkillIdLength` is 6, that entry 0 is 0, and that entries 1 to 5 equal `ATTACK_SKILL`. The army row should keep length 1 with a zero. Each actor's icon id should match its own id, and the Volley skill level should carry exactly one icon.